The scene builder in Scenes creates the explosion, heal and skill effect prefabs as plain objects with no particle system. Pooled effects therefore have nothing to play when spawned, so nothing shows on screen. These prefabs should carry a ParticleSystem so pooled effects actually render and play.

Right now Scenes builds the "explosion" and "heal" entries of pool.particleList, and the pooledObject of the skill manager's "skillPool", by calling Prefab with just a name. I expect that gives a bare GameObject. Code that takes an effect from the pool and plays it probably calls GetComponent<ParticleSystem>() on it. On these objects that returns nothing, so the effect either fails quietly or throws. The arrow projectiles are set up differently: they fetch and size their Collider2D right where they are built. These three effect prefabs need a particle component in the same way.

I plan to pass typeof(ParticleSystem) into Prefab at these call sites. That keeps each prefab's makeup visible where it is built. The alternative is to hard-code particle systems inside Prefab, but that would attach them to every prefab, wanted or not. This approach means Prefab has to accept an optional params list of component types, so its definition needs a check, along with every other caller. I also need to confirm that adding a ParticleSystem to a template that is later cloned behaves correctly, for example that play-on-awake does not fire on the inactive template. A test should build the scene and assert that every pooled particle object and the skill pooledObject has a ParticleSystem.